The FindByName lookup for DgChApply (and the same lookup in many sibling record classes) fails when it compares the stored value column to the supplied content. Because of this, existing current records are not found, so callers cannot detect duplicates or reuse rows. The lookup should return the matching IDX reliably.

Right now FindByName asks for the row whose [ChApply_From] matches @ChApply_From and whose [ChApply_Value] equals @ChApply_Value, among rows that have XCurrent = 1 and the given parent. The value columns in these tables are probably legacy text/ntext types. SQL Server will not compare those with = against an nvarchar parameter, so the query errors out instead of returning an IDX. I could migrate the columns to NVARCHAR(MAX), but that is a schema change across many tables. LIKE would bring wildcard and escaping trouble. Casting the column to NVARCHAR(MAX) inside the WHERE clause fixes the comparison and leaves the data as it is.

The same pattern exists in DgNote, DgApply, DaUseNote, PrescribeMakeNote, SongSong, PairMainApply and others. Some of these use parameters and some build the SQL by concatenation, and each needs the same cast. A NULL value still matches nothing. I still need to check whether the @ChApply_Value parameter is declared with a size that could truncate long content. A test should insert a current row with long content, perhaps over 4000 characters, and expect FindByName to return its IDX. It should also check that a non-matching value gives no IDX.